HasTaskToDo throws a null reference exception when an id has a draw wheel (lottery) config but the server has sent no matching activity info. That case should simply report that there is nothing to do, so that callers such as red-dot checks do not crash.

At present HasTaskToDo loops over allDrawWheelActivityCfgs. When it finds the matching id, it calls allActivityInfos.Find and at once reads taskInfos from the result. Find returns null when no info has that id, so the call throws. The doc comment even says so. A config with no info is quite possible, for instance before the info arrives or when the activity is not open for this player, so throwing is wrong. What I want is a false result, the same way an activity with no unfinished tasks already counts as nothing to do.

I could add an explicit null check with an early continue. It is simpler to use a null-conditional on Find and compare the nullable result to true, so that null reads as false and the loop goes on. I'll reword the summary to match. A test should cover a config id with no info (false, no exception), an info whose tasks are all COMMANDER_EGTS_FINISHED (false), and one with an unfinished task (true). A null taskInfos list would still throw, so that probably needs its own look.